When the chapter being played changes, a "next chapter" mark set earlier can stay behind in the cloud. This happens when it is replaced mid-adventure or when a different chapter becomes the current one. Stale chapter marks should be cleared so only the right chapters stay flagged.

Right now, when a chapter change arrives during an adventure (capAtual >= 0 and EmAventura(cena)), capProximo is overwritten and the new chapter is marked "proximo". The one it replaces is never unmarked, so its "cap:" entry lingers. The other branch sets capAtual to adv, resets capProximo to -1 and marks adv as "atual". If a pending next chapter differed from adv, that mark is also abandoned.

The fix is to call Nuvem.Desmarcar("cap:" + capProximo, null) before losing the value, in both places. It is guarded by capProximo >= 0. In the second branch it is also guarded by capProximo != adv, because then the same chapter is immediately re-marked as "atual" and unmarking it would probably be pointless or racy. A test should cover both cases: replacing next-chapter A with B mid-adventure unmarks A, and promoting a different chapter clears the old next mark while promoting the same one does not.